Types are moving out of the "Base" namespaces into namespaces without it: Assets.Model.Base.* becomes Assets.Model.*, and Assets.ViewModel.Base.* becomes Assets.ViewModel.*. This popup still imports only the old namespaces. Once the alliance data types and view-model infrastructure move, it stops compiling. It needs to keep building during the migration.

Today this popup imports Assets.Model.Base.Gameplay.Alliances.Data for its alliance data types. For contexts, context core, navigation and forms it imports only the Base view-model namespaces. The alliance data namespace appears to be moving completely, so I swap that import for Assets.Model.Gameplay.Alliances.Data outright. The view-model side is different. Some types probably still live under Base, and the file's own namespace, Assets.ViewModel.Base.Popups, is not moving yet. So I keep each Base import and add two copies of the matching non-Base one beside it. I leave the Assets.ViewModel.Base.Forms.AllianceBroadcastMessage import alone.

The approach repeats some using directives. That only triggers a compiler warning, and the extra copies should be removed once the migration settles. The real risk is ambiguity: if a type name exists under both the old and new namespace, references become ambiguous. Many sibling view-model files need the same import update. A full project build with no ambiguity errors is the check to pin down.